The PV-rate reports ignore the unit (src2) filter. A caller who passes a unit list at the unit, keyword or idea level still gets PV rows for every unit under the selected plans. This happens in the search, Net, Gdt, Feed and DSP variants. The cost reports already narrow by unit at every level except the plan level. The PV-rate figures should do the same, so the two reports agree on one request. At the plan level the unit list should still have no effect, as it has none in the cost report.

Today each PV-rate SQL builder (PvRate, NetPvRate, GdtPvRate, FeedPvRate, DspPvRate) fills kws_where in a fixed way. It adds the plan filter "A.src1 IN (planlist)" at every level. It adds the src3/keyword filter only at the idea level, where the level number is 5. grouplist is built in prepare() from the src2 filter list, but nothing reads it. The doc comment in one builder and an inline comment in another even say so. A src2FilterList therefore never reaches the query, and the PV rows cover every unit under the plans.

The fix is to append "AND A.src2 IN (grouplist)" to kws_where when the stat level is not AD1 and grouplist is non-empty. That matches what the cost SQL does, going by the comment I want to write next to it. I could instead tie the clause to the numeric level variables the builders already switch on (reportLevel, _lvl, reportType, recent_column_index, set_limits_of_group). Their names differ from builder to builder, so checking opt.reportStatLevel against AD1 is clearer and the same in all five. The Net builder compares against NetReportOption.NET_STAT_LEVEL.AD1, not the ReportOption enum. An empty list has to add no clause at all, or the SQL would end in "IN ( )". The comments that call grouplist unused must change to say it is read now.

The test seeds two ideas under units u1 and u2 in Idea, GdtAD3, FeedAD3 and DSP3. It also seeds PvRate rows of 7 and 5. It then runs all five builders at AD2 with the filter ["u1","u9"]. Each should return the single pv value 7. The listed "u9" matches nothing, so it checks that a unit with no data changes nothing and that u2 is excluded.